The VersionData lookups for experience rating period status types and experience rating types key on ExpRatingPeriodStatusTypeId and ExpRatingTypeId. Those names probably no longer match the members on the entry types. Both lookups need to find entries by their id again, so callers get the right entry back.

Today the ExperienceRatingPeriodStatusType and ExperienceRatingType lookups call ItemByKey with a lambda. The lambda compares the entry's ExpRatingPeriodStatusTypeId, or its ExpRatingTypeId, with the incoming id. The comments above each one stress that the entry member's short name differs from the parameter name. The entry types probably now expose these ids as ExperienceRatingPeriodStatusTypeId and ExperienceRatingTypeId. That would explain why the sibling lookups elsewhere are also being brought in line with their entries' member names. I want each lambda to name the entry's current id member. I'm not adding an alias property or changing the parameter names, because that would only spread the mismatch.

The [ctype] prefix still keeps the entry member apart from the parameter, which now shares its name. I must not drop that prefix. The comments still describe the old Exp-prefixed member names, so they need a look. A test should show that a known id returns the matching entry from both collections. It should also show that an unknown id does not return a wrong entry.